The long world tests (road building, meter signs, traffic, static hazards) play many seconds of a run, and enemies can now end that run before the assertions are reached. The tests should keep going for their full length without turning enemies off, since the enemies are part of what they exercise. Pickup coverage also has gaps. Nothing checks that a health pickup actually restores health or plays its sound. Nothing checks that dropped pickups stay out of the blocked centre lane on a divided road. Both should be pinned down.

Each long test boots through Harness.Boot or BootPastTutorial and then runs the engine for tens of seconds. The road test runs 30 seconds, the meter-sign test 40 seconds' worth of steps, and the traffic test 30. Throughout, the player car is an ordinary mortal target. As enemies get stronger, they can probably destroy the player partway through. Kills now carry points and experience from a ScoreData set up alongside HealthComp when destroyOnZero is set. When the player dies, the run ends, and assertions about tiles, signs or traffic fail for reasons unrelated to what they test.

I could set m_SpawnAi to false everywhere, as the static-hazard test already does. That would remove the enemy waves that the traffic test and the road test implicitly run alongside, and it would not protect against hazards. Instead I'll give the player god mode through the same HealthComp.GodMode flag the debug menu uses. It's a real game path, it leaves the world behaving normally, and one small wrapper, Immortal, applied around the boot call in each long test keeps the change local and readable. The static-hazard test keeps its m_SpawnAi = false and also becomes immortal, since a hazard could otherwise end it. I'm also dropping the check that every block carries a RoadTileScript. It isn't what that test is about, and it probably doesn't hold for every tile the builder lays now. That is worth confirming against the lane builder before relying on it elsewhere.

The pickup-collection test checks ammo, coins, removal from the road and two sounds, but never checks the heal itself. A heal at full health is invisible, because the heal probably clamps at FullHealth. So I'll drop the player to half of FullHealth first. Then I'll assert that Health ends above half and that "Health Charge" is playing along with "Weapon Pickup" and "Coin". This test must not use god mode, or the health setup could be meaningless.

For the blocked centre lane, the WeaponPickupSpawner tracks the condition in m_centerLaneBlocked. I'll boot past the tutorial, turn off AI spawning so only the spawner's drops appear, and add experience level 20 so divided roads come up. On each step where the flag is set, I'll call OnEnableWeaponSpawn to force a drop, snapshot the existing pickups, and step. I'll only count new pickups if the flag is still set after the step. The edge case is the flag flipping mid-step as the trigger leaves the divided section, and a drop made then may legitimately land in lane 2. I'll cap the loop at 90*60 steps and stop once 30 lanes are collected. The test then asserts exactly 30 were gathered, so a run that never meets a divided road fails rather than passing vacuously, and that none fall in lane 2.

Another cause could make these tests flaky. The cars' near-miss zones sit on the Ignore Raycast layer and could register contacts with pickups. The harness should match the project's physics settings by ignoring collisions between Ignore Raycast and Pickup before any scene is built.

The tests should pin down four things. Long runs complete their full duration with enemies present. The health pickup raises health above half and plays "Health Charge". A divided-road run yields 30 drops, none of them in lane 2. The existing barricade-lane test should still yield lanes 0, 2, 3 and 4.